The 1.4 to 1.5 operator-name cleanup upgrader can give two recipients the same new name. When an operator and an operator group have the same invalid name, for example "Ann<AP>", both are stripped to the same legal name. The check only compares against names already in the DV, so both end up as "Ann(AP)". Each recipient should get its own distinct name, such as "Ann(AP)" and "Ann(AP)_1". Otherwise the upgraded configuration has colliding recipient names.

StripIllegalRecipientNameCharsAndEnsureUnique strips illegal characters from a name. It then appends "_1", "_2" and so on while the candidate is in recipsInDv. Its own doc comment admits that uniqueness is checked only against DV names, not against names produced earlier in the same run. So two source names that strip to the same result both come out unchanged and collide. This happens with an operator and a group both called "Ann<AP>". The fix is to remember every name the method hands out during a run and treat those as taken too. I'll keep a newRecipNamesThisRun collection on the upgrader. The while loop will test it alongside recipsInDv, and the final name is added to it just before returning. I'd rather not add the generated names into recipsInDv, because that is the DV snapshot, and mixing the two makes its meaning unclear.

The field lives on the instance, so a second call to Upgrade on the same object must not see names from an earlier run. I'll clear it at the start, next to where recipsToRename is set up. The suffix logic already builds from the stripped base, so the second "Ann(AP)" becomes "Ann(AP)_1" and not "Ann(AP)_1_1". I'll update the doc comment to match the new behaviour. The test should use an empty vault and one operator plus one group with the same invalid name. It should assert that the operator is "Ann(AP)" and the group is "Ann(AP)_1".